When the Home tab's stats view is disposed, its loading spinner is disposed before the content views are cleaned up, even though that cleanup uses the spinner. Teardown should finish without touching an already-disposed spinner, so closing the view stays reliable and free of spurious errors.

In Dispose(bool disposing), when disposing is true, the method releases _shadow's siblings in turn: _headerView, _headerBox, _yourStatsTitleView, then _loadingViewIndicator, and only after that calls CleanUpContentViews. The doc comment already says CleanUpContentViews uses the spinner, so by the time it runs it is working with a disposed _loadingViewIndicator. That ordering is the bug. Outside the disposing branch the fields are set to null, probably including the spinner further down, so the release order inside the branch is what matters.

The smallest fix is to call CleanUpContentViews before disposing the spinner. I could instead make CleanUpContentViews skip the spinner during disposal, but that adds a flag, and what the spinner does during cleanup still needs a look. Reordering keeps its behaviour the same and only moves the dispose. I'll update the comment to state why the order matters. A test should dispose the view while content views are live and check that no disposed-object error occurs.